Paths to the database, the default output folder and the temp folder are built by gluing strings together with hard-coded backslashes, which breaks on systems with a different path separator. The tests also cannot let the program open its own database from a temp directory. Paths should be built portably and the DB opened from its configured location.

Right now OpenDB builds its connection string from Global.DBPATH plus a literal "\\cache.db". GetOutputDir appends "\\out" to the exe directory, and GetTempDir and CheckTempDir append "\\temp" to the working directory. On a non-Windows runtime those backslashes end up as part of the file name rather than as separators, so the database isn't found (FailIfMissing=True makes that fail) and the folders are created in the wrong place. I want every one of these to go through Path.Combine. For the database I'll use Global.DBFILENAME instead of rebuilding the name inline. It probably already exists or needs to be a combined DBPATH/"cache.db"; that still needs a look, and _DBPATH has to stay the backing field. The user-set OutputDir param is passed through unchanged.

The test fixture changes with this. It creates cache.db in its temp directory from cache.sql, sets the private _DBPATH by reflection and then asserts that Global.OpenDB() succeeds. That checks the real open path with the combined file name rather than a connection the test injects.